In the filter branch of the designer page, the value returned by InfoAreaIdToTableId sits in a local called `num`, which says nothing about what it holds. Give it a name that shows it is a table id, so the validation check and the TableId assignment read clearly. Behaviour must not change.

When `_isFilter` is set, the code resolves the info area to a table id through DataModelTools.InfoAreaIdToTableId and keeps the result in `num`. If `num` is negative it builds a WebError reporting "Invalid info area id" for that info area. Otherwise it creates the entity with `TableId = num`, along with VerticalId, ConfigId and CreationTime. Only the name is wrong. `num` hides that this is the table id, and that makes the `< 0` check harder to read. Other designer pages are getting the same kind of cleanup, with names like `entityJson`, `nodeCount` and `valueIndex`, so `tableId` fits that pattern.

This is a pure rename, local to the block, and I keep the `< 0` comparison and the error message text exactly as they are. I'll check that nothing else in the method already uses `tableId`, so the rename doesn't shadow or clash with another variable. Nothing outside the block reads this local, so nothing else has to change. No new test is needed; any existing checks of the invalid-id error and of the stored TableId should still pass.